The test fixture that launches the ElementsHub program can start it against either mock or real devices. A derived fixture class exists only to start it with --UseMockDevices false. Running the automated tests against real hardware is not something we want: it needs attached devices, it makes results depend on the machine, and it confuses readers of the fixture. The fixture should always launch the program with mock devices. The option to choose real devices, and the public property that reports the choice, should go away so that there is one clear way to run the service in tests.

Right now ServiceFixture has a public parameterless constructor that chains to a protected constructor taking a bool useMockDevices. That value is stored in a public UseMockDevices property, and InitializeAsync passes it to the child process as "--UseMockDevices true" or "false". RealDevicesServiceFixture is a subclass that only calls base(false). The header comment documents both the subclass and the property, and the usage line describes the argument as `--UseMockDevices <bool>`.

The need is simple: tests should never talk to real devices. The variant exists, so any test class can opt into real hardware just by using IClassFixture<RealDevicesServiceFixture>. Removing that opt-in is the point. The cleanest way is to collapse the two constructors into one, drop the property, and always add the literal "true" after "--UseMockDevices" in the argument list. I could keep the protected constructor and only delete the subclass. But that leaves an unused parameter and a property that can only ever hold true, which invites someone to bring the real-device path back. Hardcoding the value keeps the fixture honest about what it does.

I'll still pass --UseMockDevices explicitly rather than relying on a default in appsettings.json. The program's configured default might differ, and an explicit argument makes the fixture independent of that. The rest of the constructor stays as it is: RootDirectory under the temp path with a GUID, the data and logs directories, and BaseAddress and Client. The XDG_DATA_HOME and LOCALAPPDATA environment setup is also unchanged. The header comment needs the subclass note and the UseMockDevices API entry removed, and the described command line should show `--UseMockDevices true`.

Other code probably depends on what goes away. Any test class that uses RealDevicesServiceFixture as a class fixture will no longer compile, and any test that reads service.UseMockDevices to skip or branch will break as well. I need to search the tests project for both names. Real-device tests should either be deleted or rewritten against the mock fixture, depending on what they check. Tests that branched on the property can keep only their mock path.

Since this only changes test infrastructure, the check is that the project builds with no references left to the removed names, and that the existing mock-based tests still pass. If it is cheap, a test could ask the running service whether it is using mock devices, pinning that the fixture always starts it that way. Whether the service exposes that needs a look before I write such a test.